The command-line host can edit page groups, pages, page items and button actions, but there is no way to open a page and see its display controls. That leaves nothing to exercise the library's page controls against real package data. I want a command that opens a page so its controls run live, or opens it in design mode so the items can be laid out.

The Select Case on Cmd sends "page", "page-item" and "action" to property dialogs. Any other command reaches Case Else, which writes "Unknown command" to standard error and sets the exit code to 2. Page(Args) already resolves a page from the group and page arguments, so the new command can reuse it. Its form takes the page, a design flag and Reg. It implements IPage and IEditPage, builds one control per page item, and saves the package when it closes. That means this branch does not call Hardware.Package.Save() the way "action" does.

The design flag comes from an optional fifth argument. Args(4) is read only when Args.Length > 4, so a page given without a mode opens in run mode and does not throw. Any word other than "design" also means run. A test should check three things: with no mode argument the page opens in RUN, "design" gives DESIGN, and an unrecognised command still exits with code 2.